The pooling code in DiamondSpawnManager, and the same kind of code in ProjectileSpawnManager, casts every result of Instantiate to GameObject. That cast is redundant and adds noise to both spawn managers. I want those calls cleaned up with no change in pooling behaviour.

In DiamondSpawnManager, the start-up loop fills the pool by calling GameObject.Instantiate(pooledObject) once per pooledAmmount, then parents each copy, deactivates it and adds it. When every pooled diamond is active, the method grows the pool by one active, parented instance. Both places wrap Instantiate in an explicit (GameObject) cast. Assuming pooledObject is typed GameObject, which still needs a look at its declaration, Unity's generic Instantiate<T> already returns GameObject, so the cast does nothing. If the field were typed Object, removing the cast would break SetActive and transform access at compile time.

I'm removing the cast and leaving the rest alone, because rewriting the pool isn't what this is about. ProjectileSpawnManager has the same pattern when it grows a colour's pool, assuming pooledObjects[colour] is also typed GameObject, so I'll fix it the same way. Behaviour shouldn't change, so a successful compile matters more than any new test. An existing check is still useful: the pool should grow by exactly one active, parented diamond when it is exhausted.